When the extra-quantity option is on, the accumulator totals for a resource and for a budget line use any non-null CantidadExtra, even zero, negative or NaN values. The entry check in CalculaAcumuladoresDeRenglon only counts the extra when it is positive. Because of this, the multiplied accumulators can disagree with the CantidadTotal stored on the explosion, and the totals a user sees become inconsistent. Both places should count the extra only when the flag is set and the extra is a real positive amount.

Today, both the resource version and the budget-line version compute `cantidad` the same way. If `calcularConCantidadExtra` is true, they add `r.CantidadExtra` whenever it is non-null, and otherwise they use `r.Cantidad`. The comment next to the resource version already says this differs from the entry check in CalculaAcumuladoresDeRenglon. So a zero, negative or NaN extra still gets added. A negative value lowers the quantity, and a NaN turns every multiplier downstream into NaN. Meanwhile the explosion's CantidadTotal was built under the stricter rule, so the two drift apart.

The fix is to use the same condition in both spots: the flag is set, `r.CantidadExtra > 0`, and the value is not NaN. In C#, comparing a nullable double with `>` is false for null, so the null case falls back to `r.Cantidad` without a separate check. The comparison is also false for NaN, so the explicit `double.IsNaN` check is redundant, but it states the intent plainly. I'm copying the guard inline rather than pulling it into a helper so the two sites look alike and the change stays small. I'll also update both comments so they describe matching the entry check instead of warning about a mismatch. The lines that sum Materiales from entries with `Id == -1` don't use `cantidad`, and I'm leaving them as they are.

Tests should cover both functions with the flag on and CantidadExtra set to null, 0, a negative value, NaN and a positive value. Only the positive case should change the quantity. With the flag off, a positive extra should be ignored. It would also help to check that the resulting multipliers agree with the explosion's CantidadTotal for the same inputs.